The protected raise_event* helpers in the SYNEVEL.FileUtility classes use meaningless names. The argument is called value0 and the local copy of the delegate is called v_. Other classes in the namespace have the same kind of naming, such as handlereventFolderShare, and Dispose(bool A_0). Anyone reading or overriding these members can't tell from the signature what the parameter means, and IntelliSense shows nothing useful. I'd like all these helpers and Dispose overloads to use clear, consistent names that follow the project's a_/v_ prefix style. Behaviour should stay exactly the same.

Each raise_event* method in this file does the same thing. It copies the backing delegate field, for example m_FolderShare or m_StartTransfer, into a local, checks that local for null, and invokes it with the event args. The pattern is correct: reading the field once means a handler removed on another thread between the check and the call does no harm. The only trouble is the naming. value0 and v_ say nothing, and they don't match the a_ argument and v_ local convention used elsewhere in the codebase.

I'll rename the parameter to a_Args in all five helpers: FolderShare, FileListReceived, ShareListReceived, StartTransfer and FolderUpdated. I'll rename the local to v_Handler. I'm keeping the explicit local-copy-and-null-check form rather than switching to ?.Invoke, which a sibling class already uses. That would work equally well, but the point of this pass is readability with zero behavioural risk, so I want the bodies to stay the same shape. I also want to keep the method names, since subclasses and callers depend on them.

The same cleanup has to reach the related classes. In the ?.Invoke variant, value0 becomes a_Args. In the class whose local is handlereventFolderShare, the local becomes handler and the argument becomes a_Args. The Dispose(bool A_0) overloads get a_Disposing. Parameter names are part of the signature only for named-argument callers. I should search the project for any call that passes value0: or A_0: by name, and for overrides, though a renamed parameter in an override still compiles.

There are no edge cases in logic, because none of the control flow changes. Null handlers are still skipped, and the delegate is still read exactly once per raise. For tests, I want to pin down that each helper still invokes every subscribed handler with the same args instance. Raising with no subscribers should not throw. Dispose(true) should still run ClearUp; one of the classes documents that this yields one removal event per share, and that count should stay the same.